Setting a number into a Double (Number) column of the user grid does nothing: the cell keeps its old value and text. Updating a Number cell should store the new number as the cell's value and show its text, as the text, Boolean and image columns already do.

Today SetRowCellValue switches on the column's data type and sets the cell for text, Boolean and image columns, but the GridColumnDataType.Number case is empty and just breaks. A call like SetRowCellValue on a Double column, such as the orders view's frozen margin, leaves the old Value and Text in place. The companion grid class in the other namespace has the same empty case, so both need the same fix to keep them consistent. In the Number case I set Value to Convert.ToDouble(value), Text to value.ToString(), and DisplayText to Text. Convert.ToDouble accepts any numeric type and numeric strings, so callers need not pre-cast. A null or non-numeric value will throw, as the other branches already do, so I extend the summary comment to say Double columns need a number.

A test should build a grid with the orders view's columns, mark the frozen margin column as Number, push a row holding "100", then set 1250.5. It should assert that GetRowCellValue returns 1250.5 as a double and GetRowCellText returns "1250.5".